In the water-scrolling script, the field that drives the back-and-forth texture offset is named `test`, as if it were a leftover experiment. It is real behaviour, so it should get a name that says what it does, with the water animation unchanged.

In `scrollWater.FixedUpdate`, once `frams` passes 3, a private float called `test` (starting at 0.01f) is added to `tm` each tick. Its sign flips whenever `tm` goes above 0.3f or below -.3f, so `tm` swings back and forth. It is then scaled by `scrollSpeed` and `scrollSpeed2` into the material's texture offset. The value is the per-tick increment of that oscillation, so I want to call it `step`. The name `test` suggests throwaway debug state. It hides the fact that this field controls the direction of the ping-pong.

This is a pure rename. The initial value, both thresholds and the sign flips stay exactly as they are. The field is private and not serialized, so no inspector values or scene data should be affected. The field is not part of any public surface, so nothing outside the class should need updating. I am giving a similarly vague `test` local in `CpuMovement` the name `degrees` at the same time, since it holds an angle converted with `Rad2Deg`.

There is no behaviour to pin down with a new test. A quick play check that the water still drifts and reverses the same way is enough.